Levels are only found when the game runs from the project folder. It reads them from Assets/Levels under the current working directory, which does not exist next to a built player, so a build finds no levels. The game should read its level files from a place that ships with the build, and the tests should check both the normal play path and a built-player layout.

Right now GameMaster.LoadLevelArchive takes Directory.GetCurrentDirectory() and lists the *.tmx files in its Assets/Levels folder. That only works in the editor. A built player has no Assets folder under its working directory, and the working directory itself depends on how the player is launched. I plan to move the levels under StreamingAssets, because a build copies that folder as it is, and to build the path from Application.streamingAssetsPath plus "/Levels". I could instead keep the current-directory lookup and try a few fallback folders, but that still depends on where the process starts. Moving the level files on disk is a separate step, and the level loader should probably get a look to check that it does not also assume Assets/Levels.

In the tests, Play writes the level into root/Levels and sets Application.streamingAssetsPath to that root. It no longer changes the current directory, so the class comment should say that only the game's statics are shared. This relies on the test stub of Application letting the tests set streamingAssetsPath. LoadLevelArchiveListsEachLevelAtMostOnce should act like a built player. It puts three levels in root/Levels, points streamingAssetsPath at root, and keeps SetCurrentDirectory(root) so the working directory holds no Assets. That pins down that the lookup no longer depends on the current directory, and the existing check that each level is listed at most once stays in place.